The input element no longer builds because the way it hands its variable type to the input/output director no longer matches what the director takes. Restored input elements must again get a drawn output port whose type matches their program variable.

When an input element is restored from a snapshot, it reads the line type of its single output port, which Single enforces. It then builds an InputOutputDirector, passing that type through the named argument inputVariableType. The director's parameters are being reshaped around a separate input type and output type. Another call site already uses typeInput and typeOutput, so the old name no longer binds. The input element has only an output port, so its type belongs in the output slot, with null for the input slot.

I pass null and typeVar by position. I could keep a named argument such as typeOutput, but the analogue input and module output loaders use the same positional form, so this keeps them alike. The risk is the order: swapping them would draw an input pin instead. The module output passes its type first and null second, and that confirms the order. A test should load an ElementInput snapshot for each variable type and check that the built port's type equals the snapshot's TypeLine.